The bat-splat payout test can fail even when the game pays correctly. It compares the bonus win against the bet per line as read after the spin loop ends, and that may differ from the bet that was active when the payout happened. The check should compare against the bet in force at that moment, so it stays reliable.

The test spins up to 40 times until a bat splat happens. Inside the wait callback it records iBatsHit and the largest m_i64BonusWinAmount seen. After the loop, the asserts run, and the final assert only then reads m_iBetPerLine from the game. So the payout from one moment is checked against a bet read later. If the bet per line changes in between, probably through later game state, GetBatCredits(iBats) times that bet no longer matches the paid amount, and the test fails for no real reason.

I'll capture m_iBetPerLine in a local at the same point where bSplat is set and iBats and lPaid are read, then use that local in the assert. I'm not touching how lPaid is taken, which keeps the max over the values seen. That way the test checks that the splat win equals the bat credits times the bet that was active when the splat happened.